Two things in this light-control code are not released if something fails partway. The serial-port settings dialog opened by ShowComParameterDlg is never disposed. The XmlReader used to load a parameter file is left open when loading fails. Both should always be released, so repeated dialogs or failed reads do not leave handles or file locks behind.

In ShowComParameterDlg I create a ucSerialPort and call ShowDialog on it. A form shown with ShowDialog is not disposed when it closes, so each call leaks its window resources until the finalizer runs. In the parameter loading path, XmlReader.Create opens sFilePath, xmlDoc.Load reads it, and only then does reader.Close run. If Load throws on malformed XML, the reader is never closed and the file probably stays locked. A retry, or a later save to the same path, could then fail.

I'll wrap both in using blocks rather than adding try/finally, because that is shorter and the behaviour on success stays the same. The reader still closes before CreateNavigator, so nothing after it changes. The same create/load/close pattern appears in several other controller classes, and I'll switch those to using as well so they all behave alike. A test could load a broken file, catch the exception, and then check that the file can be rewritten.